The TMEM configurator no longer builds because its bandwidth-mismatch check uses `Bandwidth.High` and `Bandwidth.Low`. The shared `Bandwidth` type now names its values by frequency. The check should compile again and still warn about the right bandwidth pair.

The check switches on `wrapper.DetectedBandwidth`. For `Bandwidth.High` it appends `str_TestBandwidthNotMatch` with the wrapper name, `str_High`, then `str_Low`. For `Bandwidth.Low` it uses the reverse order. Elsewhere in the module, the `Bandwidth` values are now `_150MHz` and `_300MHz`, and the TISF sensor setup assigns them per beam type. The old `High` and `Low` members no longer resolve. The shared enum probably lives in `SmartFrame.Modules.View.TMConfigurator`, so this file needs that namespace imported, as the other TMEM files do.

I'll map `High` to `_150MHz` and `Low` to `_75MHz`, keeping the existing High/Low resource strings in the message. I could add `High`/`Low` aliases back onto the enum instead, but that would split the naming again. The switch still has no case for `_300MHz` or any other value, so nothing is appended for those; that needs a look. A test should pin down two things. A wrapper detecting `_150MHz` should produce the High-then-Low text. One detecting `_75MHz` should produce the reverse.